On Mono, snoozing with the space bar misbehaves right after an alarm has been set from the panel. The Set Alarm button stays focused even though the panel is hidden, so the same space press that snoozes the ringing alarms presses Set Alarm a second time. That can disturb the alarm the user just saved. One space press should only snooze every ringing alarm by the chosen length and leave the new alarm as it was. Separately, what Set Alarm, snooze, Yes and No write to the alarm files should be shown to read back correctly when the clock starts again.

Today, once an alarm is saved, the form hides Panel1 and turns on KeyPreview, so the form's KeyDown sees the space bar and snoozes every ringing alarm. Nothing moves the focus, though. On Mono the focus stays on aButton after the panel is hidden. A real space press then goes both to the form's handler and to the focused button, so Set Alarm runs again. Probably it rewrites the slot that was just saved, perhaps with the wrong state, and the user never asked for that.

The existing test, SpaceSnoozesEveryRingingAlarmByTheChosenLength, could never catch this. It raises OnKeyDown on the form directly, which skips focus and key routing entirely. It also fills all five slots with ringing alarms, so the panel is never used in it. I want the test to go down the same path a user does. It should fill slots 1 to 4 only, so slot 5 is free for the panel. Then it picks the snooze length through MenuItem22, opens the panel with MenuItem5, picks tomorrow in calMonth, types "later" as the memo, focuses aButton and clicks it. After that it sends a real space with SendKeys.SendWait and pumps briefly. The ringing alarms need a little more lead time, so I'll move the due time from two to three seconds. The panel work then finishes before they ring.

The checks on slots 1 to 4 stay the same: due in 14.9 to 15 minutes, "ring" and "tea" kept, and the snooze marker "y" written. The check on sPicture5 becomes sPicture4, because slot 4 is now the last ringing one. The new check is on slot 5, whose memo must still read "later" and whose snooze line must still be empty. That is the line that shows the second Set Alarm press, or a stray snooze, did not touch it.

For the fix itself, I could disable aButton while the panel is hidden, or mark the key handled in KeyDown so the button never sees it. Another option is to intercept space earlier in the key pipeline. Each of these touches the snooze path or the button logic in more places than the problem needs. Making Panel1 the ActiveControl as the panel closes keeps the focus somewhere harmless, and it leaves the KeyPreview snooze path alone. I'll add a comment beside it explaining the Mono focus behaviour so nobody later removes it as pointless.

I also want a round-trip test over the nine-line slot file. Slots 2 and 3 hold ringing repeat alarms, slot 5 holds a plain ringing one, and slot 1 gets a new alarm for tomorrow from the panel. The test answers No on aPicture2 and Yes on aPicture3, then snoozes with the space bar. Then it finishes the form and starts it again. After the restart, alarm icons should be visible for slots 1, 3 and 5, and only CheckBox2 and CheckBox4 should be enabled. Only sPicture5 should be showing. This test can raise OnKeyDown directly, because it is about what gets written and read back, not about focus.

Several tests build the same array of five alarm pictures, so I'll pull it into a small AlarmIcons helper. The short-file test can then use its first four entries instead of keeping its own list. This is only tidying and changes none of those tests' checks.